The table loaders, starting with the party member loader, still cast every row cell to string (`(string)row[n]` here, `row[n] as string` in the enemy loader) even though the cells are meant to be strings already. The same clutter shows up elsewhere, such as `(double)` casts before `TimeSpan.FromSeconds` and a stray double semicolon. These casts add noise to long parsing blocks and hide the real cell type. Please strip the redundant conversions so the parsing code reads cleanly. Behaviour for well-formed and blank rows must not change.

The party member loader walks each row of the sheet. It skips the row when it has no cells or when its first cell trims to an empty string. Otherwise it reads cells 0 through 13 into a `PartyMember`: the name, description, spine animation, icon, skin, skill, level, max level, boost, hp, dps, tap damage, attack speed and evolution. From column 14 on it reads equipment type and tier pairs. Every one of those reads wraps the cell in `(string)` before passing it to `ReadColWithCheck` or calling `Trim()` on it. The enemy loader does the same with `as string`, and the achievement and icon sprite loaders do it too.

I want every read to take `row[i]` directly. That only compiles if the row's element type is string, so before touching anything I need to confirm how the reader produces rows. If rows are still an untyped collection, the row type has to become a list of strings at the source. Otherwise `.Trim()` and the `ReadColWithCheck` calls will fail to compile. Once rows are typed, the casts are pure noise. There is a second reason to remove them: a cast that can never fail suggests the data might be something other than a string, which is misleading.

I could have kept the casts in the existing loaders and typed only new code, or added a small helper that fetches and trims a cell. The helper would change how the call sites read, and it adds a name to maintain. Simply dropping the casts keeps each line's structure and argument order the same. That makes it easy to confirm the column indices and names such as "baseHp" or "equipTier" are untouched. I am leaving the parsing calls alone on purpose: the `int.Parse` and `float.Parse` calls with `CultureInfo.InvariantCulture`, the `ReadColWithCheck` calls, and the direct trim of `row[13]` for evolution.

Some edge cases need thought. A blank first cell still trims to empty and the row is skipped, as before. A null cell behaves the same: `(string)null` was null and `.Trim()` threw, and a typed null cell throws just the same. The one real shift is in the enemy loader. With `as string`, a non-string cell silently turned into null. With typed rows that situation cannot arise in the first place. The equipment loop's bounds and stride stay as they are.

The same pass covers the other loaders that share this pattern: the enemy and stage parsing, the achievement tiers, and the icon sprite list. In the mission button, the `(double)` casts in front of `TimeSpan.FromSeconds` are also redundant, because the argument converts implicitly. I'll drop those, along with the doubled semicolon after the "UI_BEGIN" label assignment. I still need to check whether any other caller indexes rows and casts their cells. Any such caller should be cleaned up the same way so the codebase stays consistent.

Most of the value of testing here comes from the build: if everything compiles, the row type is what I assumed. Beyond that, a test should load a small party sheet and assert that each member field matches the expected value. That should include the evolution string and the equipment type and tier pairs. The test should also check that a row with a blank first cell is skipped. Similar checks on the enemy, stage and achievement tables would confirm that their parsed values stay the same.